In the YCL scene the HPJB restaurant game cannot be played through. The dishes are hidden, but nothing says which table each dish belongs to, and the three table buttons do nothing when pressed. A player should be able to send each dish to its table and finish after all eight dishes. Sending a dish to the wrong table should fail the task and let the player give it up. Finishing the task should also save the level layout.

Right now the HPJB entry in the builders table is an inline lambda. It makes the skip button under a Canvas_HPJB canvas, hooks it to OnClickSkipButton, hides the button and hides every dish in imaCai. It never fills correct1, correct2 or correct3, and it puts no listeners on btns, so the game stalls at the first dish. The tables' lists name dishes by sibling index, and the task picks its dialog text by sibling index too. So the eight dishes need one shared parent, where their indices are predictable. I am moving the setup into its own HPJB_YCL builder, like YZ_YCL and JZY_YCL. It creates a "dishes" child and reparents each dish into it with world position kept. The sibling order then follows imaCai order, and the lists can be 0–2, 3–5 and 6–7. Each button calls Z_ClickBtn with its own copied index, so the closure doesn't capture the loop variable.

There is one edge in the task itself. After a click, a 3-second TimeTween shows the next dish. Its only guard is isSkip, so after the eighth dish it would probably try to show a dish that doesn't exist. The task needs a clickCount >= 8 guard as well. The tests should serve all eight dishes by sibling index, collect the task and check that the saved LevelInfo contains "Pos":[. A second test should send the first dish to a wrong table, give up, and check that the task is no longer being achieved. Both should finish with no errors.